The workspace membership test in OnlineServiceTests fails for some runs. It expects the members' friend codes in owner-then-joiner order, but the actual list is sorted. The check should pass whatever order the two friend codes happen to sort in.

The assertion builds the expected list as owner.FriendCode followed by joiner.FriendCode. It compares that list against detail.Members.Select(m => m.FriendCode).Order(). The actual side is sorted, but the expected side is not. The test only passes when the owner's code happens to sort before the joiner's. Friend codes are probably generated per user, so the outcome depends on the values drawn, and the test is flaky. What the test means to pin down is that both users are members, regardless of order.

I could drop the sort from the actual side and rely on the service's return order. That would tie the test to an ordering the API probably doesn't promise. Instead I put the expected codes in an array and call Order() on it too, so both sides use the same comparison. A plain new[] also has a natural type that Order() can be called on, which the collection expression lacks. The other assertions, MyRole, the group id, the member count of 2 and the denied update, stay as they are.